The local variable names in EntityGardenBed's situation and view selection code are hard to follow. The loop variable `i` holds a SituationView rather than an index. The weighted random pick uses `summ` for the roll and `cr` for the running total. The percent-based view loop uses `num` as its index. The `success` temporaries add nothing. These names make the weighted-chance and percent logic easy to misread. I want them renamed to describe what they hold, matching the names used in the similar cleanup of EntityMine. Behaviour must stay exactly the same.

The situation lookup walks `state.situations` and binds each element to a variable named `i`. It returns the first one whose name matches a non-empty `pName`, or whose situation matches a `pSit` that is not NONE. It remembers any DEFAULT entry in `defView` along the way. When no default exists and `AutoChangeType` is RANDOM, it does a weighted pick. It draws `UnityEngine.Random.Range(0,100)` into `summ` and adds each positive `AutoUseChance` into `cr`. It returns the first situation where `cr > summ`, and otherwise falls back to the first weighted entry. The names are the problem here. `summ` is the roll, not a sum, and `cr` is the actual sum. Anyone checking the comment about 30 and 70 against the code has to swap the names in their head. Calling an element `i` also suggests an index where there is none. I'll rename them to `sv`, `roll` and `sum`. Those are the names the EntityMine weighted pick uses after its own cleanup, so the two places read alike.

In the percent-driven view update, the index is `num`. It picks the last view whose `percent` is not above the current percent and sets `nextPercent` from the following view, or to 100 at the end. Since the element variable is no longer called `i`, I can give the index the ordinary name `i` inside this separate method without confusion. The two `var success = playAnimation(currentView); if (success)` pairs just fold into `if (playAnimation(currentView))`. The call happens exactly once either way, so Show/Hide behaviour does not change.

I'm keeping this to renames and not touching the logic. The fallback order stays: first weighted entry, then whatever follows after the random block. The `break` condition still uses `currentView!=null`, so the first view is always taken. The strict `sum > roll` comparison is kept as well. The existing comments already describe that behaviour, and they should stay accurate word for word. Nothing outside these methods refers to the locals, so no other code needs to change. I should still check that no enclosing scope in these methods already declares `i` or `sum`, which would cause a compile clash.

Because this is a pure rename, a test should pin down current behaviour, not new behaviour. With chances 30 and 70, rolls 0..29 should yield the first situation and 30..99 the second. The percent case should check that views at 0/50/90 with percent 60 select the 50 view and set `nextPercent` to 90. Another case should check that the last view sets `nextPercent` to 100.